When the reward reply from the server comes in, the coin counter in the menu ends up showing the gem total, and the gem counter is not updated at all. Each counter should show its own updated total after the reward is applied.

In userCtrl, the handler that processes the reply adds word[1] to "coinNumber" in OptionGen.itemOfOption_temp and writes that total into OptionGen_in_userCtrl.txt_coin. It then adds word[2] to "gemNumber" but writes the gem total into txt_coin as well. The coin text is overwritten right after it is set, and txt_gem keeps its old value. The stored numbers are correct; only the display target is wrong. The fix is to send the gem total to txt_gem and drop the outdated comment about the overwrite.

The rest of the handler stays as it is. "akharinMarhale" is still raised by word[3] rather than replaced. A test should run the display-user step with a canned reply and check that txt_coin shows the old coins plus the coin field, that txt_gem shows the old gems plus the gem field, and that "akharinMarhale" goes up by word[3]. That test is probably alongside the other leaderboard and profile tests.